In an online Sketch round, when the timer runs out, the time-up handling fires more than once. This pushes the Sketch default start index forward too far. Time expiry should be handled exactly once per round, online and offline, so the next round starts at the right word.

Today OnUpdate calls FlowController.instance.sketch.OnTimeExpired() on every frame where _timerUi.Refresh(GameType.Sketch) returns false. Offline the screen probably leaves at once, so it fires a single time. Online, the room only reflects the end state some frames later, so the call repeats on each of those frames. The start index is a local setting that moves immediately, so each repeat advances it again. I could try to make OnTimeExpired idempotent or to wait for the room. A per-screen latch is simpler and keeps the fix local. It is set the first time expiry is handled and reset wherever the screen sets up a new round, next to the Draw option reset, so a later round can still expire.

The test should go online with a short round, score one word, wait well past expiry, and assert the start index moved by exactly two.